The startup code that sets up the work folders keeps the per-product application-data path in a local named PATH. In C# that all-caps name looks like a constant or the system PATH variable, which misleads readers. Give it a clear, descriptive name without changing behaviour.

During folder initialisation, the code builds the product's folder under the user's ApplicationData directory by joining ReleaseInfo.CompanyName and ReleaseInfo.ProductName. It stores that in a local called PATH. It then derives ParamLists.ConvertPath, BurnPath, TempBurnPath and templetePath from it by appending "\\Convert", "\\Burn", "\\Temp" and "\\Templete". The all-caps name suggests a constant or the environment PATH, so I'll rename the local to productDataFolder. That says what it holds, and the comment right below already describes it that way. I'll leave the "Templete" spelling alone because other code probably relies on that folder name.

This is a pure rename. The string concatenation and the four derived paths stay exactly the same, so the folders created at launch keep the same locations. I'm not switching to Path.Combine here, since that would be a separate behavioural tidy-up. The local only matters inside this method, so I only need to update the four uses that follow. A quick check that nothing later in the method still refers to PATH is enough. A test would only need to confirm that the four ParamLists paths still resolve to the same strings as before.